The search screen's call into the view model's keyword search no longer matches the core method's parameters, and the fragment still imports a namespace it does not use. Searching should keep working as before, with each search asking for at most 50 results.

Today OnSearchManga passes only the keyword and a limit of 50 to ViewModel.FetchBySearchKeyword. The comment there says each search asks for at most 50 results. The core view model's search method probably now takes two more arguments, a boolean and a nullable reference, so the old two-argument call needs updating. I pass false and null, which I expect are the neutral values for a plain keyword search. I still need to check in the view model what they mean, to be sure this keeps the present behaviour and does not append to results or attach a callback. I could give those parameters default values in the core instead. But an explicit call makes the intent visible and leaves the core signature as the other callers now use it.

The using for TorraVex.Droid.Asynchronous.Data is not needed by this fragment, and that namespace may be going away. I drop it so the file does not depend on it. Several other Droid views are getting the same stale-import cleanup. A test should pin down that a search makes exactly one fetch, with the entered keyword, a limit of 50, and the two new arguments at false and null.